Submission data files patched during import come out corrupted. A name with an accented character, such as "José", shifts the rest of its field. The string terminator spills past the field. Block patches land at the start of the file instead of the given offset. A patch aimed at a missing file is silently skipped. Each field must land exactly where the file layout expects it, and a missing file must be reported.

The string patcher builds its BinaryWriter with the default UTF-8 encoding. So "é" becomes two bytes, and every later character in the field moves one position. The terminator is written with Write(0), which picks the int overload and emits four zero bytes, so the patch spans size + 3 bytes. The block patcher passes offset as an index into the source array and never seeks, so the bytes go to position 0. The byte patcher opens with FileMode.Open, but its catch just returns, so a missing file disappears. I give the string writer code page 1252 so each character is one byte, write a single (byte)0 terminator, seek before the block write, and rethrow from the byte patcher. The importer then has to surface the error; that still needs checking.

The existing test reads ESUBMSSN.DTA once. I extend it so that, besides "user1" at 0x01F0, it decodes five bytes at 0x0221 as 1252 and expects "José " with the trailing pad intact. A test calling SDO.BinaryPatchFile on "MISSING.DTA" should throw. ThrowsAny<IOException> covers FileNotFoundException. I should confirm that code page 1252 is available in the test runtime.